The ICMS ST collection step that fills the per-state summary detail (revenue code, due date, complement and amount to collect) no longer matches the current movement and tax-collection models. It points at members that do not line up with those models, so the module cannot build alongside the rest of the apuração refactor. Bring this step in line: choose the revenue code from the state's collection records, pick the documents of the target state that carry an ICMS ST base, and set the amount to collect from each document's ICMS ST value alone.

When the detail has no revenue code, this routine loads the `ImpostoRecolhimento` rows for the ICMS ST tax and the UF. It prefers codes whose last character is not '0' and takes the maximum. The preference test reads `CodigoReceitaCfopCfop`, an unclear name, while the maximum reads `CodigoReceita`. The test should read the same property as the maximum, so I point both filters at `CodigoReceita`. The '0' preference and the `Max` stay as they are.

The document selection uses `UFEmitente`, `UFDestino` and `VlrBaseST`. The amount sums `ICMSST` plus the specific-rate value of the first tax with id 6, cast to `ImpostoCalculado`. The other files in this refactor move to a simpler shape: `ImpostosMovimentoAjuste` with `EntidadeId`, `CatImposto` and `DataVigencia`, and string `CodAjusteId`. I align the movements here the same way. I filter on `Estado == uf` with a positive `BaseIcmsSt`, keep the "EX" exclusion, and sum `ValorIcmsSt` per group. This is a behaviour change. The old filter required an emitter from a different UF than the store and a destination equal to `uf`. The new one keys only on the movement's state. The amount also stops adding the IPI specific-rate piece. Dropping the `Impostos` lookup is likely what lets another file drop its `GaldeZa.DI.Impostos.Entidades` using, but I still need to check that.

The `SomenteSituacoes("00", "06")` filter stays. So does the grouping by `Serial` and `DocLanc`, and the `ValorRecolher > 0` guard. Once `Estado == uf` holds, the "EX" check is redundant unless `uf` itself is "EX", which is harmless. Tests should cover three things. First, a state with both '0'-ending and other codes resolves to the largest non-'0' code. Second, documents with zero ICMS ST base or a cancelled situation are skipped. Third, the amount collected equals the summed ICMS ST value per serial and DocLanc group.